Several test classes each carry their own copy of the helper that opens an app session with the instrument type set to the total station. In one class the same setup is even written out inline in two tests. Each copy edits configure.json by hand. The copies drift: one of them has a summary that promises job and device setup it never does. I want a single shared way to start an optical session that every test uses. Then a change to how the instrument type is set only has to happen in one place.

This test class has a private static OpticalSession. It creates an AppSession, reads settings/configure.json under DeviceDir with Newtonsoft's JObject, sets atom_instrument_type's Value to "2" and writes the file back. Two traverse tests use it. Another test class holds a byte-for-byte copy whose doc comment wrongly claims it also prepares S1/B1, turns off the name filter and connects SIMTS-0002. A third class pastes the same four lines into its target-dialog tests. I considered a base class for the optical tests. But the classes already share fixtures through the static Steps class (several import it with using static), so that is where the helper belongs: a public static OpticalSession next to InternalAntenna and Points. I'll keep the comment to what the helper really does, which is set the instrument type because the licence alert covers the main screen's switch.

Here, the calls become Steps.OpticalSession(). This class probably doesn't import Steps statically, and I don't want to widen that. The private copy and the now-unused Newtonsoft.Json.Linq import go. System.IO stays, because other code here may still use it and that needs a look. The other classes drop their copies and imports too. The existing traverse assertions, such as T1's adjusted coordinates, should still pass unchanged. That shows the shared helper produces the same configuration.